The role summary panel crashes with an index-out-of-range error when a role has fewer actor or assist entries than the panel has slots. Instead of throwing, the extra slots should show as empty, so the panel renders for any role regardless of how many actors or assists it has.

In the actor refresh loop, the code walks every slot in actorItems and indexes roleActorInfos[i] directly. It only guards against the whole array being null or the element being null. RefreshAssist does the same with assistItems and assistItemInfos. The loop bound comes from the UI slot count, not the data length. So whenever GetAllActorInfo or GetAllAssistInfo returns a shorter array, the indexing throws before the remaining slots are refreshed. That probably leaves stale content in those slots too.

I'll add a length check, i >= array.Length, into the existing condition so that a missing entry takes the same Refresh(null) path as a null entry. The other option is to cap the loop at the smaller length. That would skip clearing the trailing slots, so I'm keeping the full slot loop.

A test should cover three cases: a shorter array, an empty array, and a null summary. In each, no exception should be thrown, and slots past the data should receive null.